When a player joins character select, they can land on a character another player already holds if the clash only shows up after the pick has moved on. Separately, clearing players can leave some slots filled. Each joining player should get a free character, and clearing should empty every slot.

The free-character search walks the slots and bumps newChar, wrapping to 0 past _characterList.Count, whenever a slot holds it. It keeps scanning forward from that slot, though. Slots already passed are never checked against the new value, so a player can step onto a character held by an earlier slot. Resetting the loop index to -1 after each bump restarts the scan against the new character. I'm assuming there are more characters than slots. If every character were held, this would loop forever, so that bound probably needs a look.

ClearPlayers loops i from 0 up to _numOfPlayers and calls RemovePlayer(i). Players sit in fixed slots and can leave gaps, so a counter-bounded loop misses filled slots above the count. It probably also shrinks as removals happen. Walking every entry in _names and removing only the non-empty ones avoids both problems. In CCharacterName.SetUnavailable, the state change needs to come before the text is set. Otherwise the state change probably overwrites the "UNAVAILABLE" text. The test should join three players, move them so one pad rejoins past two held characters, and check the slots hold 3, 0 and 2. After ClearPlayers all four slots should be empty. The unavailable text should appear, with no errors.